The portal's folder timeline does not reliably list what is filed in a folder. A folder that holds a comment should show that comment on its timeline, but entities of types such as comments, assignments, documents and filed files probably do not come back through the folder entity summary. The per-item actions menu should also list plain actions ahead of categorised ones. Both behaviours need tests so they do not regress.

The folder timeline is built from FolderEntitySummaryData. That type carries the stored entity itself in EntityData, next to its type name. Probably EntityData is declared loosely, so the data contract serializer only accepts the concrete types it is told about. Comments, assignments, documents, file-reference entities and EntityHeaderData are not declared, so a timeline holding them probably fails to cross the service boundary. I will put KnownType attributes on FolderEntitySummaryData itself instead of ServiceKnownType on each service contract. That way every contract that hands out the summary gets them. Assignment also needs the fields the timeline shows and filters on: a description, creator, creation date, due date (LateDate) and the Hidden flag. Files filed in a folder need their own entity type, FileReferenceEntity, to appear at all.

For tests in the portal controller suite, I will store a Comment and its EntityHeaderData under a fresh Guid folder id, so leftovers from other tests cannot match. Then I call RefreshFolderTimeLineList for "Comment" and assert that the FolderTimeLineDataModel holds exactly one item whose EntityId is the comment's id. The last argument's meaning is unclear to me. I will pass a string that names no cached timeline.

The second test covers GetActionsForFolderTimelineItem. It uses a unique entity type name so that stored actions stay isolated, and registers one action with a category and one without. The first rendered button must carry IsCategory='False', and the last must be the "Manage" category span. That pins plain actions ahead of categories, whatever order they were stored in.